The top-bar undo-history and redo-history buttons call TabCommands.ShowHistory with a named argument, isUndo, that no longer matches the method's parameter name, which is now undo. The window no longer builds until those calls agree, and the two history pop-ups must still open in the same direction as before.

ButtonTopUndoHist_Click and ButtonTopRedoHist_Click each route through TopRun and call TabCommands.ShowHistory with the clicked button, the tab context, and isUndo set to true or false, with the labels "Lịch sử hoàn tác" and "Lịch sử làm lại". The ShowHistory parameter is probably now called undo. A named argument that refers to an old parameter name is a compile error in C#, so these two calls have to follow the new name.

I keep the arguments named rather than passing the booleans by position. A bare true or false next to a button is hard to read, and naming it still guards against someone reordering the parameters later. The values stay exactly as they are: true for the undo button, false for the redo button. The TopRun wrapper and its labels do not change. I still need to search the project for any other caller that passes isUndo. A check should confirm that each button opens its own history list and not the other one.